The network client code in ClientLorraRo and the related registration/user client is cluttered with redundant noise. Every WebException handler copies the caught exception into a second local variable before using it. The news-item methods cast freshly built lists to IList<NewsItem> even though no cast is needed. One request path encodes the JSON body to an ASCII byte array that is never used. This makes the error-handling paths harder to read and invites confusion about which variable matters. I want the code tidied so that it behaves exactly as it does now, with less to read.

Each WebException handler in this class catches into a variable named exception and then immediately declares WebException ex = exception. The rest of the block only ever refers to ex. The copy adds nothing, because it has the same type and the same reference. The cleanest fix is to catch directly into ex. The body of each handler then stays untouched, since every later use already says ex. I prefer this over renaming all the inner uses to exception, because it changes one line per handler instead of many. That lowers the risk of missing a reference.

The GetTwilio-style path assigns new List<NewsItem>() to items with an explicit (IList<NewsItem>) cast in several places: the success branch, the non-OK branch, the WebException fallback and the generic Exception catch. List<T> converts to IList<T> implicitly, so dropping the cast is behaviour-neutral. The same holds for the return in the SSL-retry branch, which probably returns IList<NewsItem>; that return type still needs a look before I drop the cast. The retry logic stays as it is. When canignoreSSL is true and IsSSLignored is false, it sets IsSSLignored, calls GetTwilio(data) again, and returns the result or an empty list. I am not touching that flow, only the syntax around it.

The companion client file has the same pattern under a different name. There, catch (WebException ex) is followed by WebException reason = (WebException)ex, which is a cast to the type ex already has. In two handlers reason is used for the "SSL" substring check that yields "-35". Those checks switch to ex.ToString() and compare against the same text. In the other handlers reason is never read, so the declaration just goes away. The same file builds byte[] re from Encoding.ASCII.GetBytes(json) in the registration call. The request body is actually a StringContent built with UTF8, so re is dead and can be removed.

No observable behaviour changes, so tests should pin down the existing contracts rather than anything new. An SSL-flavoured WebException should still produce "-35" in the string-returning method, and the errors list should still receive "-35" in the registration path. The first WebException with canignoreSSL set should still trigger exactly one retry. A non-OK response or a generic exception in the news path should still yield an empty, non-null list.